In the podcasts section on Android, the episode filter sheet does not work properly. Its rows are probably not built with the holder that the filter's template selector names, so podcast titles may not show and tapping a row may not filter the episodes. The existing test misses this because it runs the filter command directly. A user should be able to open the filter button, see "Все" and each podcast listed, tap one, and get only that podcast's episodes.

Right now the podcast job test checks that the filter offers "Все", "The Dressing Room" and "Full Time", then calls selected.Filter.SelectionChangedCommand.Execute on the third item. That proves the view model filters, but it never opens the sheet. The sheet is where the problem probably is. When no adapter is given, the action sheet list builds a plain MvxRecyclerAdapter over its binding context and only assigns the item template selector. That adapter probably does not build each row with the holder the selector names, so whatever that holder binds, such as the title and the tap, is lost.

I will change the sheet's default adapter to the project's RecycleViewBindableAdapter, which builds rows with the selector's holder, and update the doc comment on Adapter to match. I could give the podcast filter its own adapter, but then every other sheet using the default would keep the same fault. Those other sheets still need a look, to make sure none depends on the plain adapter's behaviour.

The test should go through the UI. It finds the ActionSheetButton by filter_action_sheet_button on the screen and taps it. It then reads the open dialog from the button's private bottomActionSheetView field by reflection, because I would rather not add public API only for a test. It takes the single MvxRecyclerView in the dialog. It checks that the titleTextView text of the first three rows matches the filter item titles in order, then taps row 2. Finally it waits until SelectedEpisodesItems holds two episodes, then checks that they are episodes 3 and 4.